Trade requests and the code that handles their replies both identify back-end services by bare numbers such as 619008, 619022, 619006 and 333001, scattered across several add-in classes. Nothing ties a request's number to the branch that handles its reply. If one side changes without the other, a reply silently fills the wrong grid or no grid at all, and readers have to decode what each number means. Every use should refer to one named, shared definition per service, so both sides stay in step and the code explains itself. Behaviour must not change.

Today the reply handler branches on `functionID` with literal integers. It has a separate if for each region: 619008 for holdings, 619022 for pending buy and sell orders, 619005 for cancellable orders, 619006 for the day's orders, 619007 for deals, 619014 for assets, 333001 for payment history, 6177 for quotes, 619901, 619902 and 619900 for the allotment, lucky-draw and delivery grids, and 619039 for subscription. The request side passes the same literals to `T2.GetT2Esbmsg(0, …)` in several other classes. The delivery-apply call in this file also passes 619501 directly. The only link between a request and its handler is that someone typed the same digits twice.

The comments already show why that is fragile. One query reuses 619006 and differs only by query_type "3". 619014 goes out from both the fund query and the currency query. The delivery-note grid, 619900, is the one that uses `addRowNumberAndAccount`. A typo or a one-sided renumbering would compile cleanly and route a reply to the wrong grid, or to none. Because the regions are independent ifs rather than an else-if chain, a wrong number can also make a reply fill a grid it was never meant for.

I am putting every function number behind a named constant in a single `FunctionID` holder and replacing the literals on both sides. Examples are `HOLD_QUERY`, `MANDAN_QUERY`, `REVOKE_CANCLE_QUERY`, `REVOKE_QUERY`, `DEAL_QUERY`, `ASSET_QUERY`, `HISTORY_PAYMENT_QUERY`, `PRICE_TRADE_QUERY`, the `LS_EXTQRYOTC_*` pair, `func_otc_client_deliver_qry`, `LS_EXTOTC_OTCAVA` and `LS_DELIVERY_APPLY`. I prefer plain integer constants to an enum. `functionID` is compared as an int and `GetT2Esbmsg` takes a number, so an enum would need casts at every call and comparison and would add noise without more safety. Some names keep their back-end spelling, such as CANCLE and a lowercase `func_` prefix. I keep those spellings as they are instead of tidying them, because readers will probably match them against the service documentation.

The control flow stays exactly as it is. The if structure, the visibility and `…PanelGrid` guards, `panelFourFlag`, `SystemNo = 2` and the deferred lambdas that read `dataT` do not change; only the number on each comparison or call changes to its name. Some numbers are used only on the request side, such as 619709, 332262, 331157, 619700, 619001, 619510 and 619504, and they get constants too so that no literals are left. The comments still quote raw numbers like 619022, 333001 and 619710. I leave them, since they help map names back to services. The non-HK 619710 branch that also writes to `dgvPaymentHisToryQuery` still needs a look, to confirm its literal gets converted as well.

Other files outside these classes probably also call `GetT2Esbmsg` or compare function IDs. I will search the project for remaining six-digit literals and for 6177, and convert them all, so that the holder really is the single source of truth. Each constant must carry exactly the value of the literal it replaces. A wrong value here breaks routing just as surely as a typo did before.

A test should pin each constant to its former value: `HOLD_QUERY` is 619008, `REVOKE_QUERY` is 619006, `PRICE_TRADE_QUERY` is 6177, `HISTORY_PAYMENT_QUERY` is 333001, and so on through the list. It should also check that a reply with a given ID still reaches the same region as before, for example that 619006 fills the day-order grid and 619005 the cancel grid. Finally, a search for bare function-number literals in `GetT2Esbmsg` calls and `functionID` comparisons should come up empty.